The evaluation base members were renamed elsewhere: the type-tag property, the evaluation method and their parameter types. EmittedEvent still overrides the old members, so it no longer matches its Accessor base and the build breaks. It should override the renamed members while keeping its current behaviour.

EmittedEvent is a singleton Accessor built with base(0). It reports CompileContext.CancelPrompt through the TextMarkers override. Its WriteSingle override takes SuspensionHost, DataFormat, EnumClass, NancyContext and WithSym32, ignores all five, and returns ParamTable.TargetsByLevel. The base hierarchy now exposes CheckpointData of type TracedNode, and AddSubscriber taking JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher. The old overrides therefore match nothing in the base, so this class fails to compile.

The fix is to rename only. The property becomes CheckpointData, returning TracedNode.CancelPrompt. The method becomes AddSubscriber with the new parameter types. Parameter names, the returned value and the doc comment stay as they are. I am not changing any logic, so behaviour should be identical. Sibling classes such as OutRec and ForceParse are being moved the same way. I still need to check whether any call sites use the old names. A test should confirm that evaluation still returns ParamTable.TargetsByLevel and that the type tag is TracedNode.CancelPrompt.